On the patient card (Törzskarton), the text insert that lists allergies should include both kinds of allergy the user records: drug allergies and other allergies. When someone types a drug allergy and an other allergy into the allergy lists, saves, and then picks "Allergiák listája" from the F2 insert menu in a document's text, both should appear. This matters because a document that leaves out a recorded allergy is clinically misleading. The card tests should cover this flow end to end.

The existing test opens the master card, opens a document, and checks that previously inserted text shows up in the report's "Szöveg" element. I want to extend it to cover allergy entry. I keep a typed reference to that element as a RichTextBox, so I can later send it F2 and read its Text again. The insert should list allergies from both the GYOGYSZ_ALLERGIAK and ALT_ALLERGIAK lists in the ALLERGIAK panel. I expect that to need work outside this test, probably in the insert's source or in how the card saves the two lists. That still needs a look.

For the test I drive the UI the way a user would. For each list I Turn it, then raise a left mouse-up near its bottom edge to start a new row. I type into list.EditBox and press Enter. I use reflection to call Control's protected OnMouseUp and OnKeyDown, because the list view and the edit box respond to those handlers, and simulated clicks are not reliable in a test. Then I press BtnSave, so the insert reads what was stored and not unsaved UI state. I send F2 to the text box, select the single "Allergiák listája" item in the popup, and Run "Pick". I assert on the exact string "Parlagfű, Metamizol". That pins both entries and the comma-separated format, with the other allergy listed before the drug allergy. The exact string is fragile, but it is the output the insert is meant to produce.